When a user rotates an object with a VR controller, letting go of the trigger does not end the rotation drag on the X, Y or Z axis. Only a mouse button release ends it. Releasing the trigger should stop rotation in the same way a mouse release does, so controller users are not left stuck in a drag.

In `_YiDong_S`, each axis drag sets `mouseOldPosition` to the current position every frame so that rotation is applied as a per-frame delta. The drag ends when its flag (`bolMouseX`, `bolMouseY`, `bolMouseZ`) is cleared. Today the only thing that clears a flag is `Input.GetMouseButtonUp(0)`. A controller trigger release never reaches that check, so the flag stays true and the object keeps following the pointer after the user lets go.

`ShowLine` probably already tracks the trigger state. I plan to have it expose a one-frame release signal, `TriggerReleasedThisFrame`, and OR that into all three release checks. Adding it next to the mouse check keeps the desktop behaviour the same. The OR form also means a mouse release and a trigger release in the same frame do no harm. I still need to check that `ShowLine` sets this flag exactly once per release and resets it afterward. If the flag is only read after `ShowLine`'s update has already cleared it, the release could be missed, so script execution order needs a look. A test should check that after a trigger release each axis flag is false and rotation stops on the next frame.